In the house entrance dialog, the "select location" button's enabled state can be wrong after the form switches mode. Outside Map it must stay disabled, and inside Map it should match the mode the form is in. It should reflect the form's mode after the switch, not the mode it is leaving.

The constructor hooks `KKDPIBuHouseEntrance_ModeChanging` to the `ModeChanging` event. That event probably fires before the new mode takes effect, so the handler either sees the old mode or gets overridden by whatever the form does afterwards. The `IsMap` and `IsContInit` flags guard the handler: `IsContInit` keeps it away from a null button, and outside Map the button is disabled on load. I want the handler to run once the mode has settled, so I subscribe it to `ModeChanged` instead. I keep the handler's name, even though it is now slightly misleading. I still need to confirm that its signature fits the `ModeChanged` delegate, and check whether the handler body reads the mode in a way that assumed the pre-change timing.

I also update the comments on `IsContInit` and near the load-time disable, so they name `ModeChanged`. The `IsContInit` guard still matters, because forms without the button may still raise the event. A test should switch the form between modes in Map and check that the button state matches the new mode after the switch. It should also check that the button stays disabled throughout when not running in Map.